The tutorial tests stop each stage just as a mission starts. None of them shows that winning the mission and returning to town moves the tutorial on. Nothing checks that winning mission 101 at level 2 leads from 202 to the equip stage (301), that winning 102 at level 3 leads to skill learn (501), or that winning 103 at level 4 leads to the expedition (701). The skill-stage test also stops at the mission list instead of starting the third mission. These are the hand-offs players depend on, so each one needs to be covered by real play.

Right now the first test ends at 202. It presses the friend mission's start button, waits for the server to store 202, and asserts that the client has left tutorial mode. The equip test runs the friend-mission stage up to the point where 102 is the selected mission code. The skill test reaches 503, opens the mission list through the NPC and waits on "6-MissionSelect". In every case the mission itself never runs. The next stage is only reached through its own setup, so the path a player actually takes (win the mission, tap through the clear screen, let the town's tutorial check decide what comes next) is untested at all three points.

The trigger for each hand-off is a cleared mission combined with a level threshold: level 2 after 101, level 3 after 102, level 4 after 103. I don't want to play enough missions to earn that experience. Instead I set the character's exp on the server to GameServer.ServerState.ExpFor(n) - 1 just before the win, so the win's reward carries it over the line. This keeps the test focused on the tutorial logic rather than on exp tuning. It does assume that each mission's reward is at least one point, which is probably true but worth keeping in mind if rewards change.

The win-and-return sequence is the same every time, so I'll put it in a small shared routine that takes the mission code and an action for the play. The routine runs the play, has MissionTests.Won mark the clear on the server account, presses the MissionClear OK button, waits until the scene is a ready TownSceneMain, and asserts that tutorialManager.LastClearedMission equals the code. The last assertion matters because it shows the town check really saw the mission, and didn't just move forward for some other reason. Each test then calls Step on the next stage's "Access" step and asserts the major state: 301, 501 and 701.

The play differs by mission. Missions 101 and 103 are pig fights. I walk the user forward with CombatTests.Walk to trigger the spawn, then beat every pig that MissionTests.Popped finds. Popped is private in MissionTests, so it has to become internal for these tests to call it. Mission 102 is won by picking up three potions, so I walk to the objects named "Potion0" through "Potion2" in turn. For 101, the first test has to wait until MissionSceneMain is ready before playing, because the earlier part of that test only waits for 202.

The skill test also needs to reach mission 103 the same way the equip test reaches 102. That means replacing the manual NPC open and "6-MissionSelect" step with FriendMission(6, "m_thirdMissionBtn") and asserting that 103 is selected. The test comments need updating too, so they describe the win, the level reached, and the stage it leads to.

What the tests should pin down: each mission is actually won on the server, the client comes back to town with that mission recorded as last cleared, and the tutorial lands on the expected next stage's access step with the exact major state. The waits use the existing RunUntil limit of 600, so a missing hand-off fails clearly instead of hanging.